Every job test class builds its own AudioManager from a list of sound names. Each one also defines its own helper for finding the AudioSource that belongs to a clip. The code is copied across the boss/horse, mechanism, puzzle and menu tests, and the copies are drifting: they use different names (Src, Snd), merge the level's default sounds in a different order, and build their host objects differently. I want one shared way to say "build the level with these extra sounds" and one shared way to look up a sound's source. Tests should then read alike and stop duplicating setup.

In this test class, Build currently creates an "Audio" object and attaches an AudioManager whose sounds array is Level.Sounds plus the extra names. Each name is wrapped in a Sound with a new AudioClip of the same name. Then Build calls Level.Build(). A comment says this AudioManager "loads first", so the test-made manager probably wins over anything the level would create. A static Src helper searches AudioManager.instance's AudioSource components for the first one whose clip name matches. Every sound assertion except the one on fireSource goes through that helper: the boss song swap, enemy hit, boss death, platform move, goblin death, the horse run and jump sounds, door opening, blood split and horse death.

The other test classes repeat the same pattern with small variations. MechanismJobsTests has its own Audio and Src and puts its names before Level.Sounds. PuzzleJobsTests builds the manager in its constructor from Level.Sounds plus Mine. MenuJobsTests has Audio and a Snd lookup, and its Audio adds only the names it is given, with no Level.Sounds. The need is plain duplication, and the copies have already diverged in naming and order.

My plan is to move both concerns into shared places. Level gets an Audio(names) method that creates the AudioManager from a given list. Level.Build takes the extra sound names, so building a level also sets up its sounds. The lookup becomes a Sound(name) helper on the Fresh base class, which every one of these test classes inherits. Then Build here collapses to level = Level.Build(extra), and every Src call becomes Sound. I am keeping Level.Audio separate from Build rather than folding everything into Build. Menu tests want audio with no level at all, and the mechanism tests still want an Audio helper of their own, now just a thin wrapper over Level.Audio.

The edge case that matters is which sounds end up registered. Level.Build(extra) needs to include Level.Sounds plus the extras, the same as the old concatenation here and in PuzzleJobsTests. MenuJobsTests' Audio passes only its own names, matching its old behaviour, so Level.Audio must not silently add Level.Sounds. Ordering matters too, because the lookup takes the first match. Duplicate names, such as an extra that is already in Level.Sounds, would resolve to the first source. That matches the old Src behaviour as long as Level.Audio keeps the given order. The mechanism wrapper keeps its names-first concatenation for that reason. I also need to check that Level.Build with no arguments still behaves as before for callers that pass nothing, and that building the AudioManager inside Build still puts it in place before the level loads, as the old comment required.

One naming point needs care. Sound is already the name of the element type in AudioManager's sounds array, so a Sound(string) method on Fresh shares that name. Inside subclasses, a method call and a type reference are used in different syntactic positions, so this should compile. I should still look at whether any test creates a Sound object directly after this change. The shared helper also needs the same First semantics, so a missing clip still throws, as it did before.

Tests should keep asserting exactly what they did before. That means playCount values, such as one BossLevelSong play, one SmallPlatformMoveQuick play, and eight InteractArrowShooter plays, and isPlaying states through each scenario. If any count shifts, the shared setup has changed registration or order.